The control app spells out the unit's capacities as bare numbers all over: nine outputs and nine wall windows on the video-wall page, six windows on the rotation pages, and the same figures again in dialogs. The wall page alone repeats 9 for the window grid, preset parsing, the custom-layout check and the count of windows it sends. If one of these is missed when the hardware figures change, the page can build, parse or send the wrong number of windows, or accept layouts the unit cannot show. Each capacity should be defined once and used everywhere.

The wall page hard-codes 9 in six places that count windows or layout tiles. It builds the WindowEditor with 9 windows. It builds the even grid with WindowEditor.Grid(9, …) when loading and in FitToLayout. It parses saved preset state with WindowEditor.ParseWindows(note[3], 9). It accepts a typed "cols x rows" only when cols * rows <= 9. It sets editor.SendAllCount to 9 for custom layouts. These all have to agree. The preset loader rejects the whole preset if any window is missing, so a parse count that differs from the editor's count would break every saved preset without any visible error.

The sibling pages do the same. RotationAnyPage uses 6 for its editor and grid. The dialogs use 9 for the layout check and its message. For the rotation pages I'll use Api.RotationWindows. For the dialogs' output count I'll use Api.Outputs. The shared fixed texts also move to one place: the rotation warning, the window title, the model string and the discovery port.

Two numbers look alike on this page but mean different things. One is the number of physical outputs, which limits how many tiles a cols × rows layout can fill. The other is the number of wall windows the editor holds and the unit accepts. Both are 9 today. I'll check the typed layout against Api.Outputs, because each tile is a display. I'll use Api.WallWindows for the editor, the grid, preset parsing and SendAllCount. I keep them as two names rather than one "nine" constant so that each use reads correctly and can diverge if the hardware changes.

Some things I'm deliberately not touching here. The fallback Api.CustomWallLayout(9, 1) is a default layout shape rather than a count check. Whether it should follow Api.Outputs still needs a look. Several comments still say "nine", and the comment on SetVisibleCount says it clamps to 1..9. That clamp lives inside WindowEditor, so I need to check that it uses the same value and isn't a separate literal. Otherwise a larger window count would be silently capped. The rotation pages keep their 3 × 2 grid shape as literals. That shape only matches six windows, which is worth noting.

Tests should pin down the following. Grid output length equals Api.WallWindows. "3x3" is accepted while "4x3" falls through to the fallback. A preset saved with every window parses back fully and one missing a window is still rejected. A custom layout sets SendAllCount to Api.WallWindows while a named one sets 0. The dialog text shows the same output count the check enforces.